In CLEORHLMO, the retail-document checks (IsDocRetail and IsDocRetailNew) go through the generic base data object rather than this module's own data object. As a result, any module-specific retail logic is skipped. Both checks should answer through the module's data access layer so callers get consistent results.

Right now IsDocRetail and IsDocRetailNew in CLEORHLMO pass their five arguments (ditta, tipork, anno, serie, numdoc) straight to ocldBase. That is the generic data object. The class also has oCldHlmo, which is probably the same instance as ocldBase, cast to the module's own data class. If the module class overrides or specializes these queries, going through ocldBase either skips that specialization or only reaches it by accident through virtual dispatch. It also isn't consistent with how the rest of this class probably reaches its data layer. I'll point both calls at oCldHlmo and leave the signatures alone, so nothing changes for callers.

Error handling stays as it is. Both methods still catch, wrap the error in NTSException via GestError and rethrow, as the existing comment on IsDocRetail says. I need to confirm that oCldHlmo is set up before these methods can be called, for example in Init. If it isn't, a NullReferenceException would surface here as a wrapped NTSException. I also need to confirm the module data class actually exposes both methods with matching signatures. A test should check that a known retail document returns True and a non-retail one returns False, for both methods.